Two tests each stand up a one-shot HttpListener by hand. Each adds the prefix, starts the listener, reads the single request body on a background task, writes a canned reply and closes. This duplicates fiddly setup. The tests should share one way to fake an external HTTP endpoint, so new tests can do the same without copying it.

The express-print test and the birthday-SMS test each carry the same inline block. It adds a prefix to the HttpListener, starts it, and runs a Task that takes one context with GetContext. The task reads the request stream to the end, writes a UTF-8 answer and closes the response. They differ in the prefix, the answer and how they parse the body: one uses HttpUtility.ParseQueryString for a form, the other uses JObject.Parse for JSON. I'll put a static helper on the test client, HostClient. It takes the listener, the prefix and the answer string, and returns a Task<string> of the raw body. Returning the raw string keeps it neutral to the format. Each caller parses it in its own way, after Result or Wait.

The listener is still passed in rather than created inside the helper. That way the callers' using blocks still own disposal. The helper starts the listener before it returns, so the request can't arrive before listening begins. It answers one request only, the same as today. The SMS test still checks Wait with its 30-second timeout before it parses, and both tests keep their assertions unchanged.